The AI presence-count predilection theater debug command takes a "Peace" argument. It should report the current peace value, and given a number it should set the peace value and leave the war value alone. Nothing currently pins that behaviour down. A copy-paste slip between the war and peace branches would quietly break AI tuning.

Preferences holds a war and a peace variant of aiPresenceCountPredilectionTheater. DebugCommandPreferences.aiPresenceCountPredilectionTheater takes the variant name as its second argument and an optional value as its third. Several nearby Preferences members have had copy-paste slips. Navy returned the army movement limit, and some min setters never stored in-range values. I suspect the Peace branch of this command may read or write the War field the same way, but I still need to look at that code to confirm. I want a test in AIRuleTests that fails if the two fields are crossed.

The test first captures both current values rather than assuming defaults. It then checks that the "Peace" read's message ends with " : " followed by the peace value. Next it sets Peace to 7 and asserts that the peace preference is 7 and the war preference is unchanged. The preferences are static and shared across tests, so the peace value has to be restored at the end of the test.